When a sign-in code cannot be resolved to a result, the sign-in flow fails on a null result. After that the view can stay unable to accept further external input such as scanners or the touch screen. A failed lookup should instead yield an ordinary unsuccessful result. The view should always become ready for the next input again.

Right now `GetSignInResult(code, eid, spot, deviceCode, direction, inputFromType)` can return null. The very next statement sets `result.IsFromTouch`, so a null result throws. Separately, the wrapped handler's `finally` block only writes the log. It never sets `view.CanReciveExternalData` back to true, so if anything fails the view probably stays locked against new scans. My fix is to build a `SignInWithCodeResult` when null comes back. It gets `IsSuccess = false`, an empty `UserList`, and the input, event id, spot id, device code and direction copied in. Then the rest of the flow (touch flag, input type, local save, listeners, display) works on a real object and `WriteLog` has something to record. I prefer this over bailing out early with a null check because downstream code probably expects a non-null result with a list. I also reset `CanReciveExternalData` in the `finally`, so every path, exception or not, unlocks input.

Tests should check two things. A null from `GetSignInResult` should give an unsuccessful result with an empty user list and the original code and ids. After both success and failure, `CanReciveExternalData` should be true again.